The two GameObjectAtPoint helpers in UnityEx hold the result of GameObject.Instantiate in a throwaway local before returning it. This is part of a wider tidy-up of redundant code. The helpers should read more simply while behaving exactly as they do now.

Both overloads of GameObjectAtPoint cast the result of GameObject.Instantiate to GameObject and store it in gameObjectCopy, then return that variable at once. The local carries no meaning and is never touched in between, so it only adds noise. The same kind of clutter appears elsewhere in this cleanup: a redundant Vector2 cast, a multiply by Quaternion.identity, a divide by 1f. I am treating all of these the same way.

I return the cast Instantiate call directly. I keep the explicit (GameObject) cast rather than relying on a generic Instantiate overload, because that would change more than this tidy-up needs. The identity-rotation comment on the first overload stays as is. Behaviour must not change: position and rotation still pass through unchanged, and the first overload still uses Quaternion.identity. No callers need updating. A test would just confirm that the returned object is a clone placed at the given position with the expected rotation.